The generated IL2CPP bindings for the Rewired, Animancer and related wrapper classes no longer build against the Il2CppInterop runtime we now target. Every native call site passes its exception slot to il2cpp_runtime_invoke in a way the current signature rejects. Several files also carry using directives for Il2CppInterop namespaces they never use, and some of those namespaces probably do not resolve any more. I want these wrappers to compile cleanly again against the current runtime, with no change to behaviour: native calls, virtual dispatch and the rethrowing of native exceptions should all work exactly as they do now.

Each property getter and method in these wrappers follows the same pattern. It declares a local for the native exception, initialised to IntPtr.Zero or default, and calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. Only after that does it use the returned pointer, either unboxing it to read an int, bool or IntPtr, or mapping it to an object through Il2CppObjectPool.Get or to a string through Il2CppStringToManaged. Final methods such as get_parent pass their stored method pointer directly. Abstract and virtual ones, such as elementCount, source, exists and exists3, first resolve the override through il2cpp_object_get_virtual_method.

The runtime we build against declares the last parameter of il2cpp_runtime_invoke as out rather than ref. C# does not allow a ref argument where out is expected, so every one of these call sites fails to compile. The fix is to pass the exception local with out. Changing ref to out changes nothing at the native level, because both pass the address of the local. The existing zero initialisation then becomes redundant, but it is harmless, so I'll leave it and keep the change small. The order of operations stays the same: invoke, check the exception, then use the result. That order matters because the comments already note that the result pointer is not valid after a failure.

One alternative is a local shim overload that still takes ref and forwards to the runtime. That would avoid touching every call site. However, it adds a second calling convention to the bindings, and they would drift further from what the runtime actually exposes. The call sites are uniform, so editing them in place is mechanical and easier to follow later.

The using directives come next. This file imports Il2CppInterop.Runtime.Attributes, the VersionSpecific Class and FieldInfo namespaces, and both XrefScans namespaces. None of these is referenced in the body. The sibling files have similar leftovers, including VersionSpecific MethodInfo, PropertyInfo and Field, and Il2CppInterop.Runtime.Injection. Some of these namespaces have probably moved or disappeared in the current runtime, which would cause their own compile errors. Even where one still resolves, an unused import only adds noise. I'll remove them and keep the ones actually used: Runtime, Runtime.Runtime, InteropTypes, Arrays, Common and Common.Attributes. I need to check each file on its own terms, because some still use System.Runtime.CompilerServices or UnityEngine.

This can't be done in one file. RecordHandle, NativeHandleBase, the Animancer key getter and the settings class with settingID, Refresh and ApplyChange all use the same call pattern. The exception local has different names in different files, including exc, exception and ___retval. The search for call sites therefore has to cover every argument passed by ref into il2cpp_runtime_invoke, not just one variable name. Any other caller of the runtime functions whose signatures changed probably needs the same review.

The first check is simply that the whole project compiles. Beyond that, a runtime test should read a plain final getter and an abstract getter that dispatches to a subclass override, such as elementCount or exists, on a live native object. It should confirm that the unboxed values match what the native side returns. A second test should call a native member that throws. It should confirm that RaiseExceptionIfNecessary still turns the failure into a managed exception rather than letting the wrapper read an invalid result.